The private file-download helper in the main module of the partial class b4p is the only member here without the __main_ prefix that the module's other subs and variables carry. Because b4p is partial, a plain name like download can clash with another module's member or a generated one. Name it like its siblings, with the menu updates working as before.

Right now the menu handlers __main_mnuupdate_click and __main_mnuonlineupdate_click call a method named simply download. It fetches var__main_updateurl plus the file name with WebClient, writes the bytes to the working folder and returns them, or null on failure. Everything else in this module follows the __main_ pattern: the handlers, __main_updateobjects, var__main_updateurl. download breaks that pattern. Since b4p is a partial class shared across files, an unprefixed name probably risks clashing with a download member defined for another module. The likely cause is that this helper was written by hand and never given the module prefix.

I'll rename it to __main_download and point both callers at the new name. I'd rather rename than keep a forwarding download alias, because an alias would keep the clash risk. The behaviour stays the same: same URL building, same write to disk, and callers still test for null. I still need to look at the rest of the project for any other reference to download that would stop compiling. A check should confirm that both menu actions still save the file and report its size or refresh the comets.